The application classes for the product database hard-code enum values as bare numeric casts. Object types are written like (ObjectType)(0), and parameter type extensions like (ParameterTypeExtension)(6). To learn what an object's type or a parameter's extension means, a reader has to look up the enum by hand, and a wrong number looks no different from a right one. These values should be written using the enum members' names instead. The goal is code that can be read and reviewed directly. Behaviour and stored values must stay exactly as they are today.

Today each object class, such as Obj_I2, Obj_I3 and Obj_O in the multiplexer application, passes its object type to Initialize as a cast integer. All three pass 0. The parameter classes for the multiplexer set base.ParameterTypeExtension after Initialize, also from cast integers. Par_ControlId uses 6, Par_ParentId 4, Par_Position 5, Par_DatapointConfig 7 and Par_ChannelName 1. The same pattern appears in the sibling application files. There, object types 0, 1 and 3 show up on the Obj_V family, and the same five extension numbers appear on Par_ControlId, Par_ParentId, Par_Position, Par_DatapointConfig and Par_ControlName. Nothing is broken at runtime. The problem is that the numbers carry no meaning at the call site. Even the existing comments have to explain them by number rather than by name.

The fix is to write the named member in place of each cast. For ObjectType, 0 becomes Bit, 1 becomes Bits2 and 3 becomes U8. For ParameterTypeExtension, 6 becomes ChannelID, 4 Page, 5 Position, 7 DatapointConfig and 1 Name. Before I commit to this mapping, I need to open the PDBEnums definitions and confirm each member's underlying value. If an enum has implicit numbering and a member was later inserted or reordered, a name that looks right could carry a different integer. That would quietly change what gets written into the database. A name like Page for the parent-id extension is not obvious, so it is worth double-checking that member's value in particular.

I could instead introduce local constants, or leave the numbers and expand the comments. Constants would duplicate what the enum already expresses. Comments can drift from the code, which they partly already do, since they restate the numbers. The enum members are the single source of truth, so using them directly is the smallest change that makes the intent visible. I am deliberately leaving the (AddressAttribute)(0) and (AddressAttribute)(1) casts alone for now. That keeps this pass focused on object types and extensions. Those casts probably deserve the same treatment later, once their member names are confirmed.

Since the change is a pure rename of expressions, there are few edge cases. The main one is files that use different qualification styles. The multiplexer file fully qualifies everything as MELMENEX.jaltaLor.PDBEnums.ObjectType. The sibling files use the short ObjectType and ParameterTypeExtension names, presumably via a using directive. I will match each file's existing style rather than normalise them. Existing comments that cite the numeric values, such as ControlId (6) and ParentId (4), stay accurate because the underlying values do not change. I can leave them in place.

The same replacement has to be applied consistently across every application file that follows this pattern, not just the multiplexer. Otherwise the codebase ends up with a mix of names and numbers for the same concept. I will search for remaining (ObjectType) and (ParameterTypeExtension) casts to make sure none are missed, including in files I am not currently editing.

For tests, the key thing to pin down is that nothing observable changes. A test should construct each affected object and parameter through its Create method. It should then assert that the object type and ParameterTypeExtension equal the same integer values as before: 0, 1 and 3 for object types, and 6, 4, 5, 7 and 1 for extensions. A small separate assertion on the enum members' underlying values would also catch any future renumbering of PDBEnums that could otherwise break these classes silently.